The turret's rise-and-lower movement code casts values to float before assigning them to a position's y, even though those values are already floats. The casts add noise and suggest a type mismatch that does not exist. Remove the unneeded casts so the movement logic reads cleanly, while the turret rises, clamps, fires and lowers exactly as it does today.

In both the rising and the lowering branches of TurretScript, newPos is declared as a float. It is computed from transform.position.y plus or minus Time.deltaTime * 72 / (Time.timeScale + 0.001f). It is then reassigned to a clamp target built from Screen.height and GameManager.pixelRatio(). Every time it goes into objPos.y, though, it is written as "(float) newPos". Because newPos is already a float, the cast does nothing. It is probably left over from an earlier double or int variable. A reader might think some precision conversion happens there, and there is none.

The clamp reassignments also store into that same float, so whatever pixelRatio() returns is already converted when it is assigned to newPos. For that reason I drop the cast at all four assignment sites rather than changing any types. Nothing else needs to change. The speed formula, the 0.001 divide guard, the clamp conditions, canFire being set to true, and wasHit being cleared all stay as they are. Behaviour should be identical, so the check that matters is a compile plus a quick look that the turret still rises to its firing height, enables firing, and lowers to its rest height as before.